The GSM form's channel buttons, play buttons, clock and sector pictures load their icons from the Resources folder under the current working directory. The paths use Windows backslashes, so on a host where backslash is not a directory separator the files are not found. The call then fails and the form breaks instead of showing the icons. The icons should load the same way on Windows and elsewhere. This file and its sibling partial files also still import the MTGCComboBox namespace, which should go so the form no longer depends on that library.

Today every icon swap in this part of Form_Gsm is a call to Image.FromFile. The path is GetCurrentDirectory() joined to a string such as "\Resources\FoniaON.png" or "\Resources\Filetx.png". This covers several cases: toggling a channel between SMS and voice (the FoniaON/OFF and SmsON/OFF pairs), marking a play button as holding a file, and resetting both play buttons to AltoDiff.png. On Windows the backslash is a separator and all of this works. On a Unix-style runtime the backslash is an ordinary filename character, so the path names a single odd file that does not exist and FromFile throws. A comment in a sibling partial file notes that a missing image raises and ends the form load through chiudi, so one bad separator can take the whole form down.

The narrow fix is to write these literals with forward slashes: "/Resources/FoniaON.png" and so on. Windows path APIs accept forward slashes as well, so nothing regresses there, and Unix-style hosts read them correctly. I considered Path.Combine, which would be the textbook answer. But every call site already follows one concatenation pattern, and the sibling partial files need the same edit. Swapping a character in the literal keeps each line the same shape and leaves little room for mistakes across dozens of similar calls. I also keep the current-working-directory base rather than moving to the executable's folder. That would change behaviour in a way this task doesn't ask for.

I have to be careful about scope. This file also builds PathFilename from the literal "C:\SwCyvirix\Domotecnico\Messaggi\" plus the message name and ".wav". That path is absolute and rooted on a Windows drive, and the message audio depends on it. Rewriting its separators would not make it portable anyway. It is a separate problem, so I leave it alone rather than half-fix it. I only touch the Resources image paths.

The other half is dropping Imports MTGCComboBox. The form is a partial class spread over several files. The import goes from this file and from the siblings that carry it, so none of them pulls in the namespace. Before that I need to confirm nothing in these partial files uses a type from that namespace by its short name. Any such use would stop compiling. I also need to check whether the designer file or the project references still mention the library, since that probably needs its own follow-up.

The same separator fix has to reach every partial file of Form_Gsm that loads from Resources. That includes the profile clock pictures (S-OROLOGIO / S-OROLOGIOOFF), the PicMemout and Settori_Picture contactor and alarm icons, and the sector status icons (AllarmON, MANOMON, AllarmOFF). If any backslash literal is missed, that code path still throws on the new platform, so I'll search the project for "\Resources\" to catch them all.

For a test, the useful thing to pin down is that each icon name used with Image.FromFile resolves to an existing file under the Resources directory. Run this with the working directory set to the application folder, on both Windows and a non-Windows runtime, and check the load doesn't throw. A simple check: build each path the way the form does and assert File.Exists is true for FoniaON/OFF, SmsON/OFF, Filetx and AltoDiff. Also toggle a channel and set a play message, and confirm the BackgroundImage gets set without falling into the error handler.